On the admin page that manages "read more" entries for an e-document template, each grid row is rendered without any per-row setup once its data is bound. Rows need to be adjusted from their bound data so the grid displays and behaves correctly for each entry.

The grid dgReadMoresOnEDocumentTemplate already wires up UpdateCommand, DeleteCommand and ItemCreated in the designer-style InitializeComponent region. ItemCreated fires before a row's DataItem is bound, so anything that depends on the row's actual values cannot be done there reliably. What I need is a hook that runs after binding, when e.Item.DataItem is populated, which is ItemDataBound. I'll subscribe dgReadMoresOnEDocumentTemplate_ItemDataBound alongside the existing handlers rather than cramming data-dependent logic into the ItemCreated handler.

The handler itself still has to be written in this class. It should check e.Item.ItemType so that header, footer and pager rows are skipped, and it should handle EditItem rows as well as Item and AlternatingItem. A test should bind a few rows and confirm that the per-row changes appear on data rows only and stay in place after an edit or update postback.